Removing a named task from inside its own callback, or while its batch is running, goes wrong. The item is cleaned up and returned to the pool although the running batch still holds it. The runner cannot tell whether a removal found the task queued, and it needs to know so that each item goes back to the pool exactly once.

Right now PriorityTaskQueue.Remove returns void. It silently returns when there is no bucket for task.Priority or when the bucket does not contain the task. Otherwise it marks the task removed, takes it out, and drops an emptied bucket. TaskRunner.RemoveTask then always calls CleanupTask, which pools the item. A task that has been taken out of its queue for the batch now running is probably absent from the queue. In that case cleanup pools an item the batch will still touch, and the batch may clean it up a second time. The caller has no way to tell these cases apart.

I want Remove to return a bool: false on either early exit and true after a real removal. I prefer this to a separate Contains call, because it gives the answer under the same write lock and leaves no race. RemoveTask then only marks the task when Remove returns false. The lookup still depends on task.Priority staying the due time the task was enqueued with. A test should have a looping named task remove itself and check that it stops and is pooled once.